The search control no longer builds against the reworked tab user controls, and several behaviours are wrong. The advance search and predefined search row types now belong to their tab controls, and the control's events go by different names. Hiding the filter area also hides the search tabs. The query-builder button's tooltip says the opposite of what a click does. The proximity query builder is skipped whenever the predefined tab is missing, even if the proximity tab exists. I want the control to compile, keep the search tabs visible, and show correct tooltips.

The search user control now sits on top of tab controls that are ordinary classes in SelriVel.Tools.SearchUI.UserControls. AdvanceSearch is a UserControl, and DynamicFilterDetails is a class nested inside it. The file still imports namespaces such as SelriVel.Tools.SearchUI.UserControls.AdvanceSearch, PreDefinedSearch and Filters. With a class named AdvanceSearch in the imported UserControls namespace, those imports are at best dead and at worst ambiguous. The code also names DynamicFilterDetails and PreDefinedFilterDetails bare, as if they were top-level types. I plan to qualify them through their owning class, as AdvanceSearch.DynamicFilterDetails and PreDefinedSearch.PreDefinedFilterDetails, and drop the stale imports. The same applies to imports this file no longer uses: the Excel interop, MVPModel, the Widgets namespaces, the email format namespace and the tree namespace. I should confirm each one has no remaining reference before I remove it.

The event handlers forward to GetHighlightedTokenEvent and GetActualFieldNameEvent. The events this control exposes are probably named OnGetHighlightedTokenEvent and GetOriginalFieldNameEvent, so I will call those and check the declarations against what hosts subscribe to. The highlighting forwarder still invokes without a null check. I am keeping that behaviour and its comment, and only updating the name in the comment. The field-name forwarder keeps its null check and returns null when nothing is attached.

The layout has a real bug. Per the designer setup, tableLayoutLeftPanel puts the search tabs in row 2 and the filter panel, pnlFilter, in row 3. visibleFilterControl(false) sets both rows to zero height, so hiding filters also collapses tabControl_Search. I will collapse only row 3 and correct the summary to say a single row. True still does nothing, and the method still swallows exceptions. I am not widening the fix to restore rows, because no caller relies on that today.

Next, the tooltip on btnExpandQueryBuilder. When the Tag is m_expandQueryBuilder, the button currently gets the "minimise" text, and when it is m_minimizeQueryBuilder it gets the "expand" text. That is backwards, since the tag says what the click will do. I am swapping the two resource keys. The key name SEARCHUSERCONTROL_TOOLTIP_MINMIZEQUERYBUILDER keeps its existing spelling, because resource lookups depend on it.

Finally, the query-builder creation after the folder-ID thread starts. The guard tests PreDefinedSearchUserControl but then dereferences proximitySearch1. A comment there even records the mismatch. With the new designer both controls are created, but the guard should test the object it uses. I will check proximitySearch1 directly and drop the comment explaining the old coupling. I considered creating the builder unconditionally, but a null guard stays cheap while host layouts may still omit the proximity tab.

For tests, the advance search tab already has coverage for turning rows into anchored patterns with their conjunctions. This file needs tests that pin three things. First, hiding the filter control leaves row 2 at its height and zeroes row 3. Second, the tooltip text matches the button's Tag in both states. Third, the saved-details path round-trips an AdvanceSearch.DynamicFilterDetails with the current folder filters written into FolderFilters. A smoke test that the control constructs and wires its events would also catch the event renames. Other files change alongside this one, so I should still review callers that subscribe to the renamed events.